The Siemens Sinumerik G-code post-processor produces numbers in whatever culture the machine runs under. On a PC set to a German or French locale, coordinates, orientations, joint and external axis values, arc parameters, feed rates and the $P_UIFR frame definitions come out with a comma as the decimal separator, for example X12,5000. The controller cannot parse these, so the programs are broken. Every numeric value the post-processor writes should use a period as the decimal separator, whatever the OS regional settings, so that the same job gives the same program on every machine.

All numeric formatting in this post-processor goes through the current culture. Most of it uses interpolated strings with a format specifier such as {position.X:0.0000}. The joint output calls ToString(@"0.0000") with no provider. Both paths ask CultureInfo.CurrentCulture for the decimal separator. On an en-US machine that is a period and the output looks correct, which is probably why nobody noticed. On a comma-decimal locale, FormatPosition, FormatModalPosition, FormatOrientation, the CIP intermediate point I1=IC(...), CR=, the external axes, the feed rate and the CTRANS/CTOR header line all come out wrong.

The root cause is that an implicit culture is used in text meant for a machine, not for a person. The output should be invariant. I don't want to set Thread.CurrentThread.CurrentCulture around the whole post run. That changes the culture of the current thread for everything else the host application runs on it, and is easy to miss on code paths that run on other threads. Passing the culture explicitly at each formatting site is more verbose but local and obvious. For the interpolated strings I'll wrap them in FormattableString.Invariant, which keeps the existing format specifiers and just renders with the invariant culture. For the joint values I'll pass CultureInfo.InvariantCulture to ToString, which needs a using for System.Globalization.

There are some edge cases. In the CTRANS header only the numeric pieces need wrapping; the user frame Number is an integer and the pieces are concatenated with literal text. In the first feed-rate branch, CachedFeedRate has no format specifier, but Math.Floor returns a double, so it is still culture-formatted and has to be wrapped too. The other feed-rate branch uses 0.0#, which also needs a period. Negative numbers are another concern: some cultures use a different minus sign, and the invariant culture guarantees an ASCII hyphen, which the controller expects. The modal comparisons against 0.0001 work on doubles, so the modal suppression logic is not affected.

The external axes output interpolates j.Name together with the joint value. Wrapping the whole string in Invariant only changes how the number is formatted, since the name is already a string. The same is true of the arc string built from differences of positions.

The other post-processors have the same bug, and it makes sense to fix them the same way: the IGM, CRP and Hiwin post-processors. Those use string.Format, ToString and interpolation. The matching fixes there are the provider overload, an explicit culture and FormattableString.Invariant. Any other formatting in this file that is outside these methods probably still needs a check, for instance code that writes tool data or comments with numbers.

A test should run the Sinumerik formatting methods with CurrentCulture set to something like de-DE. It should check that FormatPosition returns X1.5000 Y-2.0000 Z0.0000 style text, and that FormatOrientation, the CIP and CR lines, the feed rate in both branches, the joint values and the UIFR header contain no commas inside the numbers. A second run under en-US should give identical output, to pin down that the result does not depend on culture.